In ModeJoke, the methods that load the ProdWords and ProdJoke text assets use unclear local names such as words7, joke8, jokes8 and maskIndexOfWord. These say nothing about what the variables hold and make the parsing harder to follow. Please rename them so they read plainly and match the comments that describe the file formats. Behaviour must stay exactly the same.

Right now the word-loading code reads the ProdWords asset into `words7`. It splits that on '#' into `wordLines` and splits each line on '$' into `fields`. It then takes the word name at `Common.indexOfWord`, which it has copied into a local called `maskIndexOfWord`. `InitReadingContainers` reads ProdJoke into `joke8`, splits it on '|' into `jokes8`, and adds each trimmed piece to `readings`. The numeric suffixes and the "mask" prefix are unclear and don't match anything the comments describe. So I'll rename them to `content`, `indexOfWord` and `jokes`. `content` can appear in both methods because each is a separate local scope.

This is a rename only. It doesn't change the separators, the trimming, the `readings.Clear()` call, or the index lookup. Records with fewer than `Common.indexOfWord + 1` fields still throw, as the comment warns. I'm not touching that here. The local `indexOfWord` shadows nothing inside the class that I can see, but it's worth checking that the class or Mode0Reading has no field of that name. Since nothing observable changes, existing tests should pass as they are. A useful check is that `wordNames` and `readings` hold the same entries before and after.